The DataSerializer's enum-reading branches contain self-assignments, where a local like value_result or value_today_week is assigned to itself right after the switch that decodes the enum. These statements do nothing, trigger compiler warnings about assigning a variable to itself, and clutter the serializer. They should be cleaned out with no change to how messages deserialize.

In several deserialize paths, for ResCreateUser, ResDailyReset, ResDelFriend and the today_week field using eTowerWeek, the code reads a number, maps it through a switch to the enum member (calling source.ThrowEnumException in the default case), and then assigns the local to itself before copying it into value.result or value.today_week. That self-assignment has no effect. The switch already set the local, or the default branch threw. It probably only produces a compiler warning and confuses anyone reading the code. Deleting just those four statements is the smallest fix. The switch and the assignment into the message field stay exactly as they are, so behavior is unchanged.

Other Read methods in this class probably follow the same pattern, so they still need a look for leftover self-assignments. Whatever produces this serializer code may also need checking so the pattern does not come back. A test should round-trip each affected message with every valid enum value and confirm the field survives. It should also check that an out-of-range number still goes through ThrowEnumException.